Every caller of the chapter and achievement task updaters in TaskShop has to pass a value and a reset flag, even though most progress events just count one occurrence and never reset. Simple "add one progress" calls should be possible without repeating those arguments.

Right now updateChapterTask and updateAchievementTask both take a key, an int value and a bool isReset, and none of these is optional. Each looks up the TaskBean for the key, in taskShopMissionBeanList or taskAchievementBeanList, and leaves it alone if its state is already past 0. Most call sites probably just bump progress by one, so they repeat the same 1 and false every time, which is noisy and easy to get wrong.

I'll give value a default of 1 and isReset a default of false in both signatures. That keeps every existing call valid while letting new or simplified call sites pass only the key. I prefer this to adding separate single-argument overloads, because defaults keep one entry point per kind and the two methods already share the same shape. Any call sites simplified later still need a look to confirm they rely on these defaults correctly. A test should check that calling with only a key behaves the same as passing 1 and false, and that explicit arguments still work as before.